The signed-in user record (userRecord) is copied every time it is passed or stored, so the forms and the caller each hold their own detached snapshot. One user record should be shared by reference, so every form that receives it sees the same user, rights and certificate state.

Today userRecord is a Structure whose fields are declared with Dim, so they are already public. Its weakness is value semantics. Assigning it to a form's mUsrR or passing it to a constructor like frmGTheraphy(u, …) makes a copy. A change to certYes or certIndex in one place is probably lost in the others. The new form tests build records with an object initializer and hand them to forms, for example a shared ReadOnly Nurse, and they depend on that initializer syntax. Turning it into a Class with the same Public fields keeps every call site's member syntax and initializer syntax working. Wrapping a structure in some holder would add noise everywhere.

The risk is the default value. A userRecord variable declared without New becomes Nothing instead of a zeroed value, and writing a field on it then throws. I still need to check declarations of the record in the project, including Shared and module-level fields, and give them New. Code that copies the record and then edits the copy would now edit the shared one, so I should look for that as well. Tests should open forms with a constructed record and check that its rights and name reach the form intact.